The test helpers hold two loopback web proxies that are almost the same. PageServer answers every page with one fixed HTML string. DeskServer serves files from a folder by name and returns not-found for missing ones. The listener, the proxy swap, the request loop and the cleanup are all written twice, so any fix to one has to be copied into the other. I want a single proxy that lets each test decide what an address returns, including "nothing here". It should still record the addresses asked for and expose its own address.

Today PageServer starts a TcpListener on loopback and points Net.WebRequest.DefaultWebProxy at it. A background thread accepts clients, reads the request line, queues the URL in Requests and skips the headers. It then always writes a 200 response with the UTF-8 bytes of the one Html string it was given. It never exposes its own address, and it has no way to say a page is missing. DeskServer, in another file, repeats the same listener, thread, proxy swap and Dispose. It differs in how it picks the body: a file from a folder named after the last path segment, or a 404 with an empty body. It also has a public Address field, which PageServer lacks. The duplication exists because PageServer's body is fixed.

My plan is to make the body a parameter. I'll add a PageServer constructor that takes a Func(Of String, Byte()), called with the request URL. A Nothing result means there is no page. The existing Html constructor will chain to it with a lambda that always returns the encoded Html, so current callers keep the same responses. I'll set Address in the general constructor and build the proxy from it. DeskServer then becomes a subclass that passes a lambda to MyBase.New: the file's bytes if it exists, otherwise Nothing. Its own listener, thread and Dispose can go. I'm choosing a delegate over a virtual method because a call to an overridable method from a base constructor would run before the derived class's own fields and constructor are set up. A captured Folder in a lambda avoids that. A second private copy of the loop in each class is exactly what I'm removing.

Edge cases: when the callback returns Nothing, the status line becomes "HTTP/1.0 404 Not Found". Content-Length uses If(abytBody, {}).Length, which is zero, and no body is written. Every response now carries the text/html content type, which DeskServer's responses did not have before. That is probably harmless for desk files but needs a look. The exception from a stopped listener is still caught and ends the thread. Requests is still filled before the callback runs, so a 404 is recorded too.

Existing tests that use either server should pass unchanged. A test should pin down that the Html constructor still serves the same bytes at any address. A DeskServer test should confirm that a present file comes back with status 200 and its exact bytes, and that a missing name gives a 404 with an empty body. Both cases should also show up in Requests and go through the exposed Address.